Cancelling the CSV import wizard does not cancel the import. By the time the wizard opens, the current goods list has already been cleared and marked as changed, and the import then runs anyway. Cancelling the wizard should leave the existing data exactly as it was.

Right now, once the user confirms and picks a file in openCSVDlg, the handler sets HasChanges, clears Towary, switches Tab to the first page and sets up and shows the progress bar. Only after all that does it create formKreatotImportu, pass it the file name and call ShowDialog, and it ignores the result. It then reads kreator.Kodowanie and carries on. A cancel in the wizard therefore arrives too late: the data is already gone and the import continues with whatever settings the wizard happens to hold.

I'll move the wizard so it runs straight after the file dialog returns OK, and return early if ShowDialog gives anything other than DialogResult.OK. That way no state is touched on cancel, and nothing needs undoing. The kreator variable still has to be in scope where the encoding is built, and it is, because it is declared earlier in the same block. A test should check that cancelling the wizard leaves Towary, HasChanges, the selected tab and the progress bar unchanged, and that clicking OK imports as before.